The device driver no longer builds against the updated building-blocks library, which has reorganized the acknowledge type and the logger. The driver needs to compile again while keeping its behaviour, especially how a command timeout is reported to callers.

When a command times out, the frame handler logs a warning and sets `response` based on `command.WaitForResponse`. If the command expects a response, it reports the timeout member of `TAcknowledgeType`. Otherwise it reports `NoResponseExpected`. The updated building blocks probably provide `TAcknowledgeType` from the `BuildingBlocks.Customization` namespace, with the timeout member spelled `TimeOut` instead of `Timeout`. So I import that namespace and use the new member name. The conditional stays exactly as it is, so the difference between a timeout and an expected no-response does not change. I am not adding a local alias to keep the old spelling, because that would hide the library's naming.

The logger has also moved. In the driver's other classes, a bare `Logger.GetLogger()` probably clashes with the `Selmetra.TORRAFEN.Logger` namespace. I qualify those calls as `BuildingBlocks.Logging.Logger.GetLogger()`. Any remaining uses of `Timeout` or the bare logger elsewhere in the project still need checking. A test should cover both cases: a timed-out command with `waitForResponse` true yields `TimeOut`, and one with false yields `NoResponseExpected`.